Reading an assessment item and writing it back out loses its label, language, tool name and version, template declarations, template processing, stylesheets and modal feedback. A round trip through XML should keep all of these. Otherwise saving an item silently strips content authors depend on.

The item writer can only emit what each part knows how to write. Template processing's WriteXml currently throws NotImplementedException. Its rules are built from the element through TemplateRule.Create. At least one rule type, SetTemplateValue, also throws when written. So serialising rule by rule would mean implementing WriteXml for every rule and every expression beneath it. That is much larger than this task.

Instead I keep the XmlElement passed to the constructor in a read-only QtiXml property, and WriteXml writes that element back with WriteTo. The catch is that edits made to TemplateRules after reading are not written. I note that in a comment. The rule's own comment also needs updating, since it claims such an item cannot be serialised.

The item writer then has to call this in QTI 2.1 order: after template declarations, before stylesheets. A round-trip test should read the written item back and assert that the single rule is still a SetTemplateValue.